Two helpers in the utils class are awkward to call. The tab index for a measurement reading comes back as an int, so every caller has to turn it into text before using it as a tab index value, and that text should not depend on the machine's culture. The condition-expiry check should also read naturally on a nullable last-modified timestamp.

GetTabIndex builds the index from three parts. It takes setIterator times 1000000, adds pointIterator times 1000, and then adds the index within the point. The index within the point depends on channelsType: it is either reading-major or channel-major, with channelIndex clamped to at least zero. The result is an int. Callers probably use it as text, for example in a tab index attribute, and each one converts it separately. Any caller that converts with the current culture can, in principle, get culture-specific formatting such as a different negative sign. I plan to return the string directly and format it with CultureInfo.InvariantCulture, so the output does not depend on the host culture. This means adding the System.Globalization using. The arithmetic itself stays as it is. I am not adding a separate string overload because a second entry point would let the int-returning path live on.

I am also making IsConditionExpired an extension on DateTime?. Its logic does not change: the condition counts as expired when there is no value, or when more than ConditionLifetimeHours have passed since the value. Existing static-call sites still compile, but every GetTabIndex caller needs a look, since code that does arithmetic on the int or stores it in an int will break. A test should confirm that GetTabIndex returns the same digits under a non-invariant culture. It should also cover both channel orderings, and IsConditionExpired should be checked for null and for a timestamp just past the lifetime.